The condition, description-type and submit-status enums carry extra alias names beside their canonical members, so one value can be written several ways. Code should use a single canonical name for each value, which makes the enums clearer and safer to work with without changing any behaviour.

In this custom control, both places that rebuild `DescriptionInfo` from images set `DescriptionType` to `ProductDescriptionType.Free`. `Free` is only an alias, `Free = normal`, in the entity enum. Its siblings `Html` and `HtmlText` map to `normal`, and `AdvancedDescription` maps to `extended`. `ProductConditionType` has `Used` and two Chinese-named aliases for `USED` and `NEW`, and the submit-status enum has `Successed` as an alias for `Success`. I want to drop these page-facing aliases so each value has one name. Removing them breaks every reference, so every user has to move to the canonical member. Here that means `normal`. Other view models switch `Html` and `HtmlText` to `normal` and switch `Used` to `USED`, and the batch edit code switches `AdvancedDescription` to `extended`.

The underlying values stay the same, so the behaviour should stay the same. Aliases that keep the same value still compare equal, though, so if anything parses these enums from strings, or serializes them by name, that code still needs a look. A test should check that after images are applied, `DescriptionType` equals `normal`. It should also check that the project compiles with no remaining references to the removed aliases.